The automated Ordering step in the ReadingAce test harness drags answers to the wrong places whenever the question pane has to scroll. The drag start and end points are worked out before the pane is scrolled to the bottom. After the scroll, the press, walk and release happen at screen positions that are out of date. On long questions the drag misses its target or grabs the wrong item, so correct and incorrect ordering runs both go wrong. The drag should always use points that match what is on screen at the moment it presses.

The Ordering drag runs as a state machine on _switchDragToOrder. Case 0 finds the item to move and hands off to case 1. Case 1 clears _scrollToBottomOfQuestionDone, computes the drag points for the AllCorrect or forced-correct path and for the incorrect path, then moves to case 2. Case 2 scrolls test_questionsScrollPane to the bottom if its DownButton is visible, then moves to case 3, which presses, walks and releases. The comment in case 2 even says the points were taken before the scroll. That is the bug: scrolling shifts the content, so coordinates captured in case 1 no longer match the screen by the time case 3 uses them.

The fix is to reorder the transitions rather than renumber or move code. Case 0 goes to 2, case 2 goes to 1 on both of its exits, and case 1 goes to 3. The point computation then always runs against the scrolled view. I prefer this to recomputing the points inside case 3, because case 1 already owns that logic for both test modes, and changing only the transitions keeps the change small. The one ordering detail is that case 1 clears _scrollToBottomOfQuestionDone. Under the new flow that clear happens after the scroll, so it now resets the flag for the next drag instead of the current one. It still gives each drag a fresh scroll, and I'll update the comment to say so. The field comment for _switchDragToOrder and the comment in case 2 also need to describe the new order.

When DownButton is not visible, case 2 falls straight through to case 1, so short questions behave as before apart from case 2 now running before case 1. A test should use a question tall enough to scroll. It should check that the press and release land on the intended items in both AllCorrect and incorrect modes, and that a second drag scrolls again.